The edit-menu enabling routine for open charts computes a large set of per-item flags (undo, cut, copy, select all, find, replace, go to and more) across several branches, but none of them is ever applied. The module sets the edit menu by its own rules. The comments also claim things the code does not do, such as the edit utility disabling everything when no chart is open. This misleads anyone changing the menu rules. The routine should state only the real decision, grid or module, and menu behaviour should stay exactly as it is.

Right now `EnableMenuItems_Edit` declares about fifteen booleans and then branches on `currentChart`, `currentGrid` and `currentForm` to switch various ones off. Only `menu` is ever read afterwards. When it is true, the routine calls `currentModule.EnableMenuItems_Edit()` with no arguments, and the existing comment there even admits the flags don't fit the module's items. The one branch with a real effect is a chart with a grid, no form, and `findReplaceEligibleOpenCharts()` returning true. In that case the grid's `EnableMenuItems()` runs and the module call is skipped. Everything else in the method is dead.

The dead code is more than clutter. The comment about the no-chart case says the edit utility "disables everything" because certain flags stay false. Nothing passes those flags anywhere, so the claim is false. A maintainer could easily tune a flag here and expect the menu to change. I want the method to contain only the real decision.

I could pass the flags into the module call so they actually take effect. I'm not doing that. The module deliberately applies its own rules so the menu is the same however the chart came to the front, and wiring the flags in would change behaviour. Instead I'm folding the decision into one condition. The chart is non-null, it has a grid, it has no form, and it is eligible for find and replace. `currentChart` is checked first, so the null-chart case short-circuits safely. `findReplaceEligibleOpenCharts()` is only evaluated when there is a grid without a form, which matches the old nesting.

In every other case `menu` stays true and the module handles the menu if one exists. If `currentModule` is null, nothing happens, as before. I'll trim the now-stale "these flags don't fit its items" remark from the module comment. Nothing else refers to the removed locals because they were method-local. A test should pin four cases. With no chart, the module's `EnableMenuItems_Edit` is called. With a grid and a form, the module is called and the grid is not. With a grid, no form and an eligible chart, the grid's `EnableMenuItems` is called and the module's is not. With a grid, no form and an ineligible chart, the module is called.